The ttcm12e transaction (a company with its branches as grid lines) does not build. The grid line hands back the branch's system id and supervisor password, plus their as-loaded Z copies, as text, but the screen still forces them into short numbers. The branch values should move between the grid and the transaction unchanged so the screen compiles and keeps non-numeric values intact.

When the transaction reads a grid line back into its variables, it wraps getCMFilSisId, getCMFilSenSu, getZCMFilSisId and getZCMFilSenSu in a (short) cast. The grid-line class subttcm12e__grd_1 declares all four getters as returning String. It also clears them to "" and compares them as strings. A string cannot be cast to short, so these four assignments are what break the build. Even a parse in place of the cast would be wrong: a supervisor password or system id with letters or leading zeros would fail or come back changed. So I drop the casts and assign the strings directly. A1859CMFilSisId, A2155CMFilSenSu and their Z counterparts probably need to be string-typed for that. I still need to check their declarations and anything that treats them as numbers, such as the grid's write-back path and the cursor parameters in ttcm12e__default.

In the same file I also remove the using directives for GeneXus.Resources, GeneXus.Cache and com.genexus.distributed. Nothing here seems to rely on them; a rebuild will confirm that. CMFilCod stays a short on both sides, so its path is left as it is. A test should load a line whose system id and password contain letters and leading zeros. It should check that they reach the A and Z variables unchanged, and that isChanged reports no change for an untouched line.